UltraButton is not covered by the licensing that the other Infragistics.Win.Misc controls are supposed to use. At design time and at runtime it should take part in licensing under its own name. This keeps the whole control set consistent.

Right now UltraButton declares only ToolboxItem. It has no explicit constructor, so nothing tied to licensing happens when one is created. I'm bringing the Misc controls into line: UltraDropDownButton, UltraLabel, UltraPanel, UltraGroupBox and the rest. Each one gets the LicenseProvider and UltraLicense attributes naming itself, and calls Utilities.ValidateLicense from its constructor. UltraButton needs the same: the two attributes with "UltraButton", and a new public constructor that stores the result in this.license.

Unlike UltraPanel or UltraSplitter, I don't add a license field or an IUltraLicensedComponent implementation here. UltraDropDownButton also assigns this.license without declaring it, so the field and interface probably live in UltraButtonBase. I still need to confirm the base exposes that field to derived classes. I'm adding a constructor rather than relying on a base one, because the type passed in has to be the concrete UltraButton. A test should show that creating an UltraButton runs validation against its own type, and that the attribute name matches the class.